When the STKY return calculation fails, the application stays flagged as busy after the error report is closed, and the app is left stuck in a busy state. A failed calculation should leave the application no longer busy, so users can carry on normally.

Right now the calculation method sets BraneNo.gblnIsApplicationBusy to true near the start of the try block, right after setting gstrRegionName to "MELRIRIOCalculateSTKYReturn_1", and clears it only at the end of the try block. If anything throws in between, the catch block builds a draveLia error report from gstrControlName, gstrRegionName, the XML file name and the exception message, then calls ShowDialog. Nothing there resets the flag, so it stays true. The comment near the assignment even says so. Other code that checks the flag probably treats the app as busy forever after one failure.

I reset the flag at the top of the catch block, before the dialog is built, so the modal report does not run while the app still claims to be busy. A finally block might seem cleaner, but the success path already clears the flag at the end of the try, and putting the reset in the catch keeps the "reset before the report" order. I also update the comment so it describes the new behaviour. The progress bar shown when gblnCanShowCalProgressBar is set probably still needs a look on the failure path. A test should make the calculation throw and check that the flag is false once the report is dismissed.